The app's new-sample flow (farm names, sample IDs, the feed category tree, packages) has no tests in the screen-driven test base. Writing such tests is awkward today. Each one has to repeat the sign-up-to-feed-screen steps, and finding a list row by its text is brittle. Nothing lets a test check the submission the app just saved. Shared helpers for these would let sample-flow tests stay short and readable.

The test base class already has Start, Do, Screen and SignUpCash, which takes a cash customer to their menu. The new sample tests need several more steps after that. They tap start, type a farm name, confirm with "button Yes", type a sample ID, and confirm again to land on the feed screen. Putting those steps in one default-parameter helper keeps the tests focused. So does a shortcut through Forages, Haylage/Silage, Legume Haylage, which are rows 2, 1 and 0 in the category tree. Hard-coding row numbers is fragile when lists are filtered, sorted or renamed, as with the Recent and Common ordering. So I'll scan the Screen dump instead. Each "row N" line sets the current index, and the first later line holding the quoted text returns it. Because the match is a prefix after an opening quote, a caller can pass text with a closing quote, such as Legume Hay", to tell it apart from Legume Haylage.

If nothing matches, I throw an Xunit exception that includes the whole screen, which makes failures easy to read. To inspect what was saved, I'll read the last Submission from the database. That needs System.Linq. Tests should check the farm name and sample ID of that last submission, and the row order in the lists.